The macro element builder describes a macro's inputs and outputs inconsistently. Inputs are wrapped in a description object, but outputs are returned as bare name/type tuples. Both also carry the connection's full line type rather than its data type. Inputs and outputs should be described the same way, each by a name and a data type, so that downstream element construction can treat them uniformly.

Right now the input descriptors build an InputDescription from the property's NameInput (or the node title when there is no property), plus connection.TypeLine, true and null. The output descriptors build a Tuple<string, VariableType> from NameOutput (or the title) and connection.TypeLine. Two problems follow. Outputs have no named type, and callers probably read Item1/Item2. Both sides also pass the whole TypeLine where the descriptions seem to want only its DataType. I'll return IEnumerable<OutputDescription> for outputs. In both places I'll pass connection.TypeLine.DataType, and I'll keep the property-or-title fallback and the port at child index 0 as they are.

Something else has to change too. OutputDescription has to exist, or I need to check that it already does with a constructor taking a name and a data type, and InputDescription's parameter has to accept that data type. Every consumer of GetOutputDescriptors probably still reads tuple fields and needs updating. A test should build a macro with a MacroOutput both with and without a property. It should check that the name falls back to the title and that the type equals the connection's DataType.